The routine that picks random wall prefabs uses names like deltawalls, echowalls, dwalls, fewalls, d, e, fd and fe, and comments that talk about "delta" and "filled-delta" walls. The method is generic, though: it takes two arbitrary paths and two filled paths and returns one random prefab path for each. The delta/echo naming misleads anyone reading or reusing it for other wall sets and makes the four near-identical blocks hard to tell apart. Please make the names and comments reflect what each list and string actually holds, without changing what the method returns.

The method prefixes filled1 and filled2 with "Walls/", then loads every GameObject under path1, path2, filled1 and filled2 with Resources.LoadAll. It copies each array into a list. For each list it draws an index with UnityEngine.Random.Range(0, Count) and walks the list with a counter until it reaches that index, keeping the prefab's name. Each name is appended to its base path, and the method returns the array path1, path2, filled1, filled2 in that order. Nothing in that logic is tied to "delta" or "echo" walls. Only the local names and three comments assume a particular pair of wall sets, so a caller who passes other folders reads code that claims to do something it does not.

The fix is to rename so that each identifier matches its parameter. The loaded arrays become foundWalls1, foundWalls2, foundFilledWalls1 and foundFilledWalls2. The lists become walls1, walls2, filledWalls1 and filledWalls2. The chosen names become name1, name2, filledName1 and filledName2. Numbering by 1 and 2 mirrors path1/path2 and filled1/filled2, so it is easy to trace which input feeds which output. The "delta" and "echo" comments get neutral wording about the first and second list.

The code invites more. The counting foreach could be replaced by indexing walls1[rand]. The array-to-list copies are redundant. The four blocks could collapse into one helper. I am deliberately not doing any of that here. Direct indexing throws when a folder is empty, because Random.Range(0, 0) returns 0 and there is no element 0. The current loop quietly leaves the name as an empty string in that case, which yields just the base path. Changing that would be a behavior change in a task that asks for none, so it belongs in a separate, reviewed step. Keeping this to names alone means the random draws happen in the same order with the same ranges. The same seed therefore picks the same walls.

On edge cases: every loop variable becomes simply wall. That is legal in C# because each foreach scope ends before the next begins, so the declarations do not overlap. I should still check that the method has no outer local or parameter called wall, since that would clash. The GameObject cast in the selection loops stays as is. The counter c and rand keep their names because they are already neutral. The "founded walls" comment keeps its existing wording.

These are all locals, so nothing outside the method should need to change. The signature and the return order stay as they are. Still, I want a quick search for the old names in case a comment or doc elsewhere refers to them, and it is probably worth a look at call sites to confirm none of them rely on delta/echo semantics.

A test should pin down that behavior is unchanged. With a fixed Random seed and known resource folders, the returned four strings should match what the method produced before. The entries should come back as path1, path2, filled1, filled2, and the filled entries should carry the "Walls/" prefix. An empty folder should still yield the bare base path rather than an exception.